The panel's page head loses its favicon link: the Roboto font link that comes after it replaces it instead of being added to it. Both the shortcut icon and the font stylesheet should reach the rendered page, with the favicon first.

In E12MF2 the first statement sets Form.Headerrawhtml to the favicon link. The next statement sets it again to the Google Fonts link. That second plain assignment throws away the favicon, so only the font link is rendered. The property holds a raw HTML string. Whatever is last written into it wins. The simplest fix that keeps the two separate GetMessage calls is to have the second statement append to the current value. I could also join both links into a single message. That would change a translatable message key, though, so I'd rather keep them separate. The Metaequiv item and the variables-table visibility come after and are not touched.

A test should fetch the panel page and check that the HTML contains the favicon link followed directly by the fonts link. That pins both the presence of each link and their order, with nothing between them. A replace-style regression would fail it.